The auto-suggest filtering on AutoSuggestBox only ever narrows. Each keystroke filters whatever the previous keystroke left behind. If the user types a character and then deletes it, the suggestions that were dropped never come back until the list is set again from outside. Deleting characters should restore the matching suggestions. Each keystroke should filter against the full list the box had before filtering began, so that backspacing and correcting a typo behave as users expect.

Today the text-changed handler in AutoSuggestBoxCustomBehavior reads autoSuggestBox.ItemsSource, checks whether it is a List<object> or a List<string>, and writes the filtered result back into ItemsSource. That filtered list is then the input for the next keystroke, so deleting a character can never widen the result again. The fix is to keep the unfiltered list apart from what is displayed. I plan to hold two fields: _source for the original list and _filtered for the list I last assigned.

On each change, if ItemsSource is not the same instance as _filtered, then someone else has replaced it, so I take it as the new _source. Otherwise I filter from _source. Comparing by reference is what lets outside reassignments of ItemsSource be respected while my own writes are skipped. The simpler choice of capturing the list once on attach would go stale whenever the app swaps the list. The case-insensitive contains match is unchanged, and empty text still brings back every item.

One edge case: the behavior keeps state, so a single instance probably should not be shared across several boxes. That usage needs a look. A test should type "12", delete back to "1", and check that items removed in between reappear. It should also reassign ItemsSource partway through and check that filtering then uses the new list.